The type-rotation hash of a fleet ship can be the same for different ship type and formation angle pairs. For example, type index 1 with angle 23 and type index 12 with angle 3 both give 123. Each pair should get its own hash, so ships stop being grouped or cached wrongly.

Today `GetTypeRotationHash` joins the ship type's index in `ShipTypes` and `Formation.RotationAngle` as decimal text and parses the result with `Convert.ToInt32`. The text has no boundary between the two parts, so one string can be split in more than one way. I want to keep the int return type and the existing concatenation, because callers probably compare or key on this value. My fix is to append the angle string's length as a final digit. For any angle under ten digits, that last digit tells where the angle starts, so the split becomes unique. The doc example changes to 3882.

A separator character won't parse as an int. An arithmetic scheme like index*1000+angle depends on a range for the angle that I can't confirm. The -1 index still gives a leading minus. The result gets one digit longer, so very large indices could now overflow Int32, which is worth checking. If `RotationAngle` is not an integer type, its ToString could contain a decimal point, which I should also check.

Tests should show that (1, 23) and (12, 3) give different hashes, and that (3, 88) gives 3882.